The Ycli table's row wrapper still checks for and assigns an index item type named MechanicalIndex, which no longer matches how the Ycli table types its index items. Index rows should be draggable, accept drops, and "change to index" should produce a proper index item.

Right now the Ycli item wrapper allows dragging only for a main item whose ItemType is TableItemYcliType.MechanicalIndex. It allows dropping on main items of type DirectValue or MechanicalIndex. ChangeToIndexValue sets the type to MechanicalIndex. The Ycli control view model keeps its direct item in the special grid and the index items in the normal grid, and the type it treats as an index item is TableItemYcliType.Index. So these three places probably refer to a member that is stale or gone. As a result, index rows either fail to compile or are never recognised as draggable or droppable, and converted rows end up with the wrong type.

The fix is a plain substitution of Index for MechanicalIndex, keeping the rules as they are. I am not copying the Ydi wrapper, where drag and drop are turned off outright: Ycli reordering of index rows is still wanted. DirectValue keeps accepting drops without being draggable, and ChangeToDirectValue stays as it is. I still need to search for other MechanicalIndex references, such as filters, converters or XAML triggers.

Tests should check the following:
- CanDrag is true for a main Index item and false for sub-items and for DirectValue items.
- CanDrop is true for main DirectValue and Index items.
- ChangeToIndexValue results in an Index item type.